The story cutscenes, including the forest one over the tanks, hand the story on through inline lambdas, with long one-line doc comments. Every callback should be a plain named method passed as a Unit.CallBack, with no closures. Comments should be on their own lines. Cutscene behaviour must stay the same.

Today PlayCG in the forest control builds its two-point camera path inline: 30 units forward of tanksRoot, then tanksRoot itself. It passes the lambda () => handOn(0) to cutscene as the end callback. The port control does the same with no path. So the lambda is duplicated. I'll put one protected static method in StoryControl that calls handOn(0). The port and forest classes then wrap it in an explicit new Unit.CallBack. A private copy in each class would repeat the same thing. This only works if handOn is static, and since handOnAtStart calls it from a static context, it must be.

The bomb control reads the instance field _time, so its callbacks have to be instance methods, not this shared static one. I'll pull the path into a local Vector3[] and keep the point order unchanged. I'll also split the summary comment across lines.

A test should check that the forest cutscene still pans from the offset point to the tanks. When it ends, it should still call FightModule's storyNext(0) and storyRefresh(0).